Building the payer data for a user in the finance module fails with a null reference when the user has no phone, no email, or no billing address registered. The payer object should still be built in these cases, with the missing phone and email fields left empty and the billing address left blank. Users with incomplete profiles can then proceed with billing instead of hitting an error.

The payer object takes its phone number from usuario.Telefones.FirstOrDefault().Numero. It takes the DDI and DDD from Telefones.First(), and the email from Emails.FirstOrDefault().Descricao. With no phones, FirstOrDefault returns null and the .Numero access throws, and First() throws on an empty collection. The email line fails the same way. The billing address calls ConvertChilds<EnderecoCobranca>() on the result of FirstOrDefault(x => x.DeCobranca). That result is null when no address is flagged DeCobranca. ConvertChilds is probably an extension method, so whether it tolerates a null receiver still needs a look. The code assumes it doesn't.

I'll guard each access with Any() and fall back to an empty string. That matches the types only if Numero, TelefoneDDI, TelefoneDDD and Descricao are strings, which I need to confirm. For the address I coalesce to a new Endereco() before converting, so the payer gets an empty EnderecoCobranca instead of null, which downstream code probably expects. I'd rather not use null-conditional operators, because that would yield nulls rather than empty values. CategoriaAssociado still dereferences RelUsuarioNaoAssociado.FirstOrDefault(...) without a check. That is a separate path and worth a look later. Tests should cover a user with no phones, no emails, and no billing address, expecting empty fields and no exception. They should also check that a fully populated user maps exactly as before.